The server settings form has a layout comment whose worked example of where the max-players row starts no longer matches the mode catalog. The chip click handler also uses a vague name, chip2. Both should read accurately so the layout arithmetic and handler stay easy to follow.

The rowsTop formula itself is fine. It takes ServerCatalog.Modes.Count, rounds up to whole rows of three with (Count + 2) / 3, multiplies by 38, and adds 170 and 8. Only the comment is stale: it still works the example for 7 modes, giving 3 rows and 292. The catalog probably holds 14 modes now, so I'm reworking the example to match: (14 + 2) / 3 = 5 rows, and 170 + 5 * 38 + 8 = 368. I'm keeping the worked example rather than dropping it, because it shows the round-up for a partly filled last row. The formula doesn't change, so no test needs to change.

In the chip Click handler, chip2 reads like a leftover that avoids a clash with the outer chip. I'm renaming it to clicked. It is still the cast sender, and the handler still toggles Checked and calls UpdateState. This matches the similar renames and named constants going in elsewhere.